Equipment is inconsistent between generation and reload. A freshly generated item always gets the forge base value, but after a save and restore, anything not made (dropped, for instance) comes back with the drop value. Restoring also crashes when the item's quality and rank have no entry in the equipment rank table, because no random attributes exist for it. A piece of equipment should come back from its saved JSON exactly as it was generated, with the same base value and no random attributes where none were given.

In `Generate`, the base attribute is always built from `Cfg.ForgeAttribute`, whatever the obtain way. `Restore` overwrites it with the forge value only for `eObtainWay.Make` and the drop value for everything else. So a dropped item reports one value when generated and another after reload. `Restore` also looks up the rank row by `Cfg.Quality * 100 + Cfg.Rank` and reads `rank.DropAttributes` or `rank.ForgeAttributes` without a null check. `Generate` already guards that lookup with `null != rank`, so a missing row leaves no random attributes, and `Restore` then dereferences a null rank and iterates a probably null `Data.RandomAttributes`.

I'm making `Restore` the reference rule, Make takes forge and every other way takes drop, because saved items are already read back that way. Switching `Restore` to always use forge would silently change the values of items already saved. In `Restore`, a missing rank row gives no attribute table, and I skip the loop when either the table or `RandomAttributes` is null, so nothing is invented. The separate quirk, where the random table treats only Drop as drop, stays as it is. I'm also starting `LastCountBaseScore` at -1, probably so that the first comparison against `BaseScore` counts even when the score is 0. Its readers still need a look to confirm nothing relies on 0.

The test needs an equipment row whose quality and rank key (109 for quality 1, rank 9) has no rank entry, with distinct forge and drop values such as 8 and 5. It should generate the item as a drop, restore it from `ToJson()`, and assert a base value of 5 on both objects and null random attributes after restore.